The field declarations in ChildView13 use type names that no longer match the project's actual classes: ProgressSplash, GridHelper, DataProvider and ButtonEditor. Sibling forms are being brought in line with the real types. This form should declare its splash, popup helpers, filter helper and button editor with the correct types, so that it compiles and matches the shared helpers' signatures.

ChildView13 declares _fc as ProgressSplash, SpinEdit1 and SpinEdit2 as GridHelper, nIncomingCost as DataProvider, and buttonEdit1 as ButtonEditor. Across the project these names are being replaced by the concrete types. The splash is FrmSplash, and its progress is set through the static FrmSplash.piProgress. The grid popup helper is Popup, which exposes Show(editor, rect) where the old code called RedrawEditor. The filter helper is GridViewFilterHelper, and the editor is DevExpress's ButtonEdit. MainForm.ApplyGridSearchFilter now takes a LorveNia.Popup and a DevExpress ButtonEdit, so this form's SpinEdit fields and buttonEdit1 have to carry those types to be passed in.

I'm only retyping fields, not renaming them, so the designer code and event handlers keep their references. Uses in this file's body still need a look. Any ProgressSplash.Progress assignment becomes FrmSplash.piProgress, and any RedrawEditor call becomes Show. Whatever is called on nIncomingCost must exist on GridViewFilterHelper. The check is mainly that the project builds and that the search popup and splash still behave the same.